The bullet code is hard to read. Null checks are written as double negations, such as "not (x not equal to null)", and LINQ and extension helpers are called as static methods instead of with the usual fluent syntax. This makes every conditional slow to review and easy to misread, especially in the dense collision and sound logic. The goal is to rewrite these spots in plain, idiomatic C# without changing any runtime behaviour. The matching explosion callbacks in the timed-explosion component should get the same cleanup so both stay consistent.

The bullet class is full of conditions that only make sense after unpicking them. The setter that writes Network_playerIdAuthor tests the negation of value not equal to null. OnDestroy tests the negation of GameState.INSTANCE equal to null. The explosion push and shake delegates test the negation of GetComponent<Gladiator>() equal to null. The contact de-duplication check in the collision handler chains several negated not-null tests. Every author lookup is written as Enumerable.FirstOrDefault(Enumerable.Where(GameObject.FindGameObjectsWithTag("Gladiator"), predicate)), and the shoot-out position goes through Extension.Duplicate(shootOutPosition, z). None of this is wrong. It just hides intent.

My plan is to turn each negated comparison into its direct form. The negation of a not-null test becomes a null test, and the negation of a null test becomes a not-null test. The static LINQ calls become the Where(...).FirstOrDefault() chain, and the Duplicate call becomes shootOutPosition.Duplicate(transform.position.z). The main thing to confirm is that the results stay the same under Unity's overloaded equality on UnityEngine.Object. Unity defines != as the negation of its own ==, so the negation of x != null is exactly x == null, including for destroyed objects that compare equal to null. The same holds for the Gladiator components, GameState.INSTANCE, gbd.gladiator and authorObject. For previousContact and coll, which are probably plain reference types, ordinary reference equality gives the same answer either way.

I am deliberately not touching the tail of the contact check, where the negated time and distance comparisons remain. Rewriting the negation of time + 0.1f greater than now as a less-than-or-equal comparison is equivalent for normal floats but not for NaN. Leaving those negations alone keeps the change purely cosmetic. For the same reason, I am not merging the four repeated author-by-IdPlayer lookups into a helper or caching the Gladiator component. That would be a real restructuring with its own risk, and this pass should only make the existing expressions readable.

There are a few edge cases to keep in mind. The fluent calls need the System.Linq namespace in scope. It probably already is, since Enumerable is referenced unqualified, but I should confirm. The Duplicate call in extension form only compiles if Duplicate is declared with a this parameter on its static class. That still needs a look, although the static call form suggests it is. Short-circuit order in the volume condition must stay the same. The check has to test shooterObject against null before calling GetComponent on it, and the rewritten chain keeps that order. In the collision check, the coll null test still comes before coll.gameObject.

The same negated-null pattern appears in the timed-explosion component's push and shake delegates. Those callbacks are near copies of the bullet's. I will rewrite them the same way so the two do not drift apart in style.

Since nothing should behave differently, the tests should pin down the existing behaviour. A bullet must still ignore collisions with its author and restore collision with a previous author. The author ID should be -1 when Author is set to null on the server. A ghost shooter's bullet should play at half volume, and a missing shooter should leave the volume unscaled. A repeat contact within 0.1 s and 0.9 units should still be skipped. Bush collision should still be ignored only for hidden gladiators when the shot cannot burn. Explosion push and shake should still apply only to objects with a Gladiator component. A clean compile confirms the extension and LINQ forms resolve.